Asking for a translated text with a null sheet, as the relogin prompt does, currently fails instead of returning a text. A null sheet should mean the default sheet, so such callers get the same translation as when they leave the sheet out.

Right now GetSheet hands the sheet name straight to sheets.TryGetValue. A Dictionary lookup with a null key throws rather than missing, so a call like Language.Get(key, null) never reaches the loading code or the key-itself fallback. The relogin prompt probably passes null because it has no sheet of its own, and it expects the default. I'll map null to DEFAULT_SHEET at the top of GetSheet, before the lookup. Every path that loads a sheet goes through GetSheet, so all of them are covered. I could do the mapping in each public Get overload, or reject null outright, but both are worse: the first repeats the check, and the second breaks a caller that means "default".

The class summary should say that a null sheet is the default sheet. An empty string stays a distinct sheet name. The test should check that Get with an explicit null sheet returns the same text as Get with no sheet, using a key from the default sheet.